The catalog client type no longer has a StudioOnPremise value; Studio is now the name. The unauthorized-exception handling in the catalog proxy utilities must still send Studio clients to the Studio handler and compile against the updated catalog types.

Today the unauthorized-exception path checks whether _catalogQLSettingsManager.CatalogClientType equals CatalogClientType.StudioOnPremise. Only then does it call _studioExceptionHandler.HandleUnauthorizedException(ref parameters) and record the result in handled. The client type values have been renamed across the catalog client: StudioOnPremise becomes Studio and DesignerIntegration becomes Modeler. The old member no longer exists, so this file stops building. If it were mapped wrongly, Studio users would silently lose re-authentication. The fix is to compare against CatalogClientType.Studio so Studio clients still reach the Studio handler. I won't add a translation layer over the old name; the sibling files switch to Studio directly.

The same type rework probably leaves ServiceLocator ambiguous among the namespaces this file imports. I'll add an alias that pins it to Prirenor.Injection.ServiceLocator and leave the call sites unchanged. What non-Studio clients do after this check still needs a look. A test should set the client type to Studio and confirm the Studio handler is called and its return value becomes handled. It should also confirm that another client type, such as Modeler, does not reach the Studio handler.